In p2pWorldServerEventHub, the helper GetInvokedFrameOfBufferedInput names its client parameter lsgId, and its XML doc uses the same name. Nothing says what that means. The value is matched against each buffered input's RaiseBy, so it should be named for what it is: a client id. That makes the lookup readable, and the same kind of misleading names are being cleaned up across the p2p hub code.

GetInvokedFrameOfBufferedInput returns zero for an empty queue. Otherwise it takes the first buffered input whose RaiseBy equals the ulong it is given and returns that input's LocalFrame, or zero if no input matches. The doc summary says it fetches the last input frame of a specified client, so the argument is clearly a client identifier. The name lsgId hides that, and it is unclear what it stands for. I will rename the parameter to clientId in the signature, the lambda and the param doc tag. Behaviour does not change.

I keep the method signature otherwise the same so callers are unaffected. A call that passes the argument by name as lsgId would break, though, so I still need to check the call sites. This goes together with similar renames elsewhere: TryPopEvent's out parameter becomes eventMessage, and PutIn/TakeOut in the input buffer pack get left/right names. There is no behaviour to test beyond confirming the project still compiles.